A couple of helper methods in this crypto utility class store their final result in a throwaway local (s2, s3) just to return it on the next line. That is noise, and it sits in code people read carefully. They should return the expression directly, with identical output.

The hashing helper loops hashAlgorithm.ComputeHash over the hash. It then builds a lowercase hex string by running BitConverter.ToString, stripping the dashes, and lowercasing, and it assigns that to s2 before returning it. EncryptString does the same with s3: it converts the encrypted MemoryStream bytes to base64 and returns them through the local. Neither local is used anywhere else, and the names say nothing about the value. I'm doing the same tidy-up of single-use locals in other files too, such as the edge key in HexGrid and the bone and colour copies in the mesh code.

The fix is to return each expression directly. I'll leave the using blocks and the return position inside them exactly as they are. Disposal order then doesn't change, because the value is still computed before the blocks unwind. Behaviour should be byte-for-byte identical. A test only needs to confirm that the hex digest and the base64 ciphertext for known inputs, keys and IVs match what they were before.